The report subreport classes call `LoadReport` through an explicit `this.` qualifier. The rest of the codebase writes instance calls without it, and these classes should match that style so they read the same way. How the reports load and render must not change.

In `RefreshEventReport`, the report is obtained with `this.LoadReport("ProgramPopularityReport")`. The qualifier is redundant. `LoadReport` resolves to the same instance member, probably inherited from `BindingSourceBase`, with or without it. The sibling subreports (`PlainReportSubreport`, `BasicReportSubreport`, `SummaryChartReport`) use the same pattern, so I'm dropping the prefix in all of them together rather than leaving the group inconsistent. Some other files in the set probably need the same treatment, so I still need to check them.

I'm not touching the `base.PopulateParentReport` calls or the encoded string lookups. Only the `this.` prefix goes. Before removing it, I want to confirm that no local variable, parameter, or static member named `LoadReport` would shadow the instance method once the qualifier is gone. That would be the only way this edit changes behavior. There is no new behavior for a test to cover. The existing report-generation paths should produce the same output as before, and a compile check plus the current report tests should be enough.